The admin area has no way to delete company branches. Administrators should be able to open a delete page for one branch, or for several chosen from the list, and see each record with its company, country, city, name and show flag before confirming. Confirming should remove all the chosen branches together, so that either all of them go or none do, and then return to the branch list. A missing or unknown key should send the user back to the list without deleting anything. This keeps branch data manageable without direct database edits.

The shared base class that every page inherits has table properties for Users and WebsiteInfo only, and nothing for CompanyBranch. The database wrapper holds a single SqlConnection plus a temporary connection and reader used for lookups. It has no transaction, no way to run a statement and get the rows affected, and no way to get a scalar or a reader on the main connection. Field captions come from Language.FieldPhrase, which always looks up the phrase with id FldCaption. The table class has an export return URL but no general return URL. That is what the new delete page needs to build on.

The delete page has to show the chosen records with their related names, so I need a reader left open on the main connection while the temp connection resolves lookups like company, country and city. After that it runs one delete per key. Those deletes must be all-or-nothing, so the wrapper needs BeginTrans, CommitTrans and RollbackTrans, and every command has to carry the current transaction. The easiest way to get that is one private NewCommand helper. It opens the main connection lazily and builds the command with m_Trans, and GetDataReader, ExecuteScalar and Execute all go through it. Execute returns ExecuteNonQuery's count, so the page can tell a missing row from a deleted one. BeginTrans calls NewCommand with an empty statement just to make sure the connection is open, then starts the transaction. Dispose rolls back any transaction still open. That way an exception or an early redirect partway through never leaves half the branches deleted. I keep the ordering the same: close the temp reader, roll back, then close the connection.

The Show column is a flag, so the page renders it as a disabled checkbox. It needs a helper that turns the stored value into a Boolean. ew_ConvertToBool treats empty as False, passes real Booleans through, and otherwise accepts "1", "true", "y" and "yes" case-insensitively. A flag may also have captions for its set and unset options. Instead of adding a second lookup function, I generalise FieldPhrase to take the phrase id. FldCaption then passes "FldCaption", and a new FldTagCaption(i) passes "FldTagCaption" & i, with an empty default when the language file has none. Every caller of the old three-argument FieldPhrase has to move to the new signature. FldCaption is the one I see here, but the rest of the project still needs a check.

List cells need ListViewValue, which returns a non-breaking space when ViewValue is empty so the table cells don't collapse. The page also needs somewhere to go back to. ReturnUrl reads "return" from the table's session and falls back to TableVar & "list.aspx", so a delete with no keys, an unknown key or a finished delete all land on the list page. Finally the base class gets a CompanyBranch property of type cCompanyBranch, like the existing Users and WebsiteInfo properties.

Edge cases: a transaction begun but never committed must roll back in Dispose rather than throw. RollbackTrans sets m_Trans to Nothing, so a later Dispose won't roll back twice. Keys are passed as SqlParameters through AddRange, so an empty parameter array has to work, and BeginTrans relies on that.

Tests should cover a single-key confirm page showing the looked-up company, country and city names, the branch name, the disabled checked Show box and the hidden key_m. Posting a_delete=D should redirect to /Admin/CompanyBranchlist.aspx and the row should be gone. Several key_m values should all be shown and deleted together. With no key or the key 99999, the page should redirect to the list and leave the row count unchanged.